The event provider for the IncludePooledResourceSCs collection exposes its six Before/After Create/Delete/Modify notifications only as public add_ and remove_ methods. It cannot act as the event interface that COM interop binds to a source interface, so callers working through that interface cannot subscribe with ordinary C# event syntax. I want the provider usable through that event interface, with all six events available and the existing connection-point behaviour unchanged. The other event providers in the library need the same treatment so subscription works the same way everywhere.

Today IIncludePooledResourceSCsEvents_EventProvider implements only System.IDisposable. Its constructor asks the connection-point container for the source interface's connection point and sets up an ArrayList of sink helpers. Subscribing goes through explicit add_ and remove_ methods, one pair for each of the six events. The class comment says Advise and Unadvise apply to those methods just as they would to event members. The problem is that no interface type ties the provider to the COM source interface, so nothing can treat it as an event surface.

The plan is to give the library a public IIncludePooledResourceSCsEvents_Event interface that declares the six events. It carries a ComEventInterface attribute naming the source interface and this provider. The provider then implements that interface. Each event is implemented explicitly and forwards its add and remove straight to the existing add_X and remove_X method. The public methods stay as they are, along with their sink-helper bookkeeping, cookies, and the rule that each add is a separate Advise. One could move that logic into the accessors and drop the methods. I won't, because the methods are public API and the comments describe how they behave. Explicit implementation also avoids a clash between an event named AfterCreateIncludePooledResourceSC and the methods that share its stem.

Edge cases come along unchanged because the accessors only delegate. A null handler, a remove of a handler that was never added, and a duplicate add all get whatever add_/remove_ already do. Disposal still goes through Dispose. The delegate types in the accessors must match the six handler types exactly, or the interface will not be satisfied.

The same change applies to every other provider in the namespace. IHCSharedWithDepartmentEvents, IJourneyEvents, IHCAvoidOverBookingEvents, IIncludeCollegeSCEvents, IIncludePooledResourceSCEvents and IHCNonContactPeriodsByWeekEvents each get the interface added to the class declaration plus forwarding AfterModify/BeforeModify events. For each one I still need to check that its _Event interface exists with the right ComEventInterface attribute.

Tests should cast the provider to the _Event interface and subscribe to each of the six events. Each subscription should lead to one Advise on the connection point, and removing it should Unadvise with the matching cookie. Adding the same handler twice through the event should still fire it twice, exactly as calling add_ twice does.